On the nutrition screening sheets, pressing Enter on an ICD-10 code that isn't in the catalog wipes out whatever diagnosis text the user had already typed. Separately, auto-save still arms when the save button is hidden, which can write changes on a sheet that isn't meant to be saved. Both should stop, on every screening form.

Right now the Enter handler on txtChanTalmefen_ICD10 assigns DM_ICD10.GetDefault(...).DM_ICD10Name straight into txtChanTalmefen. When the typed code has no catalog entry, the name that comes back is probably empty. So the manually entered diagnosis is erased with nothing to replace it. My fix is to read the name into a local variable and assign it only when string.IsNullOrEmpty says it isn't empty. I'm not clearing the code box or showing a warning, because the aim is only to keep the user's text. The focus move to txtCanNang after the lookup stays the same.

In the change handler, auto-save is armed when btnSave.Enabled is true and the record ID is greater than 0. btnSave.Enabled is set from mIsEdit. That condition never looks at visibility, so a form whose save button is hidden can still set txtLastEdit and start TimerAutoSave. I'm adding btnSave.Visible to the condition rather than touching mIsEdit, since BMI must keep recalculating on every change. The ICD-10 edit belongs on each sibling sheet, and the auto-save edit on each sibling that arms auto-save: the adult sheet, the ICU sheet and the doctor sheets. Tests should check three things. An unknown code leaves the diagnosis text as it was. A known code still replaces it. A hidden save button never enables TimerAutoSave.